The filtered observable list reports move notifications using positions in the full underlying list, hidden entries included. Listeners only see the filtered view, so the indices they get are wrong whenever hidden items sit before or between the moved item's positions, and bound views end up out of sync. Move notifications should report positions in the visible, filtered view. Moves of hidden items should not be reported at all.

Right now the two single-step move paths (moving an entry up past its previous neighbour, and moving it down) and the general move-to-index path all call CollectionChangedMoved with raw underlying-list indices: i and previousIndex, or oldIndex and newIndex. A comment even says the reported indices include hidden entries. That is the bug. Consumers of CollectionChanged index into the filtered projection, so a move event built from underlying positions points at the wrong item or goes out of range as soon as something above is filtered out. The general path also fires for entries that aren't Visible, and listeners have no slot for those.

I'll compute the visible index with CalculateVisibleIndexAtIndex before mutating List, since the removal shifts positions. In the single-step paths the entry swaps past an adjacent visible neighbour, so I infer the new visible position is the old one minus or plus one. That avoids a second lookup. In the general path I compute the destination with CalculateVisibleIndexAtIndex(newIndex) after the insert, so hidden entries between the two positions are skipped, and I wrap the notification in an entry.Visible check. I should update the misleading comment too. Tests should put hidden entries before and between the source and target and check the reported old and new indices against the filtered view. They should also confirm that moving a hidden item raises no event.